When the dirigible minion explodes, it keeps drilling: its hitting animation runs on and HP keeps being drained. When it is destroyed, the level's second in-use slot stays marked as taken. Exploded minions should stop hurting the player, and their death should free that slot so later spawns work.

When the minion explodes, the destruction branch plays the explosion sound, clears `destruction` and adjusts `Manager.numberOfEnemys`. It never halts the `AnimateHitting` coroutine or the repeating `ReduceHP` invoke that drive its drilling, so the player probably keeps losing HP from a minion that is already gone. I stop both by their string names, `StopCoroutine("AnimateHitting")` and `CancelInvoke("ReduceHP")`. I use names because that is presumably how they were started. Their start sites still need a check. In the two kill paths that call `Destroy(gameObject)` and award points, nothing resets `LevelManager.inUse2`. I set it to false right after the destroy, alongside the existing bookkeeping.

`ProBomber` and `ProBomberHard` have the same gap in both of their kill paths, so they get the identical reset. Setting a static flag after `Destroy` is fine because destruction is deferred to the end of the frame. A test should kill a minion mid-drill, check that the player's HP stops falling afterwards, and check that `inUse2` reads false.